Two scavenge fight behaviours need fixing. If the player grabs the last two items in the same frame and no enemies are left, the fight's clear can fire more than once, which means repeated rewards or room transitions. Item counts also do not seem to grow with room size, so a big room should ask for more items than a small one. Separately, the shrine should react only to the player. Any other loose physics body that reaches it, such as a bolt, must not use it. The stage tests should cover all three cases.

In ScavengeItemsScript the clear check probably runs from each pickup's destruction or from a per-frame poll. When two items vanish in the same frame, both paths can see the count reached with no enemies alive, so OnClear is raised twice. I want clearing to be a one-way latch: once the fight is cleared, later pickups or kills in that frame or after do nothing. A guard flag is better than reordering the checks, because the kill path and the pickup path can both end the fight. I also need to confirm that null entries in PickUps are skipped when counting.

GameGlobals.GetScavengeFightDetails takes a RoomTypes argument, but the item count probably ignores it, or scales it too little for rounding to separate Small from Big. I'll make the target grow with room size so that at level 0, Normal, the Big count is strictly higher than the Small one.

The shrine trigger probably fires on any Rigidbody entering its volume. I'll have it check that the collider belongs to the player before granting anything.

The test sets up a second scavenge fight on the same room. It takes items one at a time until just one short of the target, while at least two remain. Then it kills every living enemy with Kill(false), destroys every remaining item together, waits two frames, and asserts OnClear fired exactly once. A second check compares the Small and Big counts. For the shrine, the test puts a kinematic box body at the Shrine transform, waits, asserts nothing was given, and destroys it before moving the player. That order proves the stray body never triggered the shrine and that the player still can.